The hash-matching check in the entity matching UI uses vague local names (`bs`, `flag`), so it is hard to see that it decodes a hex entity hash and compares it byte by byte with the stored keys. Rename the locals to describe their roles, with no change in behaviour.

The method first returns false early. It then decodes the hex `value` with `HashStorage.DecodeHexStatic` into `bs` and returns false if that is null. Next it loops over `__Hashs`, skips keys whose length differs, and compares bytes one at a time, using `flag` to record whether all of them matched. It returns true on the first full match. The logic is correct, but the names don't say what is being compared. I'll rename `bs` to `entityHash` and `flag` to `bytesEqual`, which is the same kind of naming cleanup going on in the neighbouring controls.

I could replace the inner loop with `SequenceEqual`, but that goes beyond a rename, so I'm leaving the structure alone. The null check, the length-mismatch skip and the early break all stay exactly as they are. A test should confirm that matching and mismatching hex strings, a length mismatch and an undecodable value give the same results as before.